When a complaint is created, the notification mail to the waiting employee carries only the subject and body built from the ComplaintCreate template. The recipient has to open the application to see the complaint itself. The mail should come with the complaint's PDF attached, so the person it waits for can read the full document straight from their inbox. Nothing else about when the mail goes out should change. The controller also needs to keep compiling against the current helpers: the user id from the access token now comes back as a nullable value, and the template names live under a differently named type.

The action first calls ChangeApprovalStatus with the id, the user id, the approval event and the remarks. It sends mail only when three things hold: the event, trimmed and lowercased, equals CREATE; the result has IsEmail set; and the ComplaintCreate template is active for the complaint module. Inside that branch it fills a MailRequestBody with the receiver (looked up by WaitingEmployeeId), the logged-in user's name, the module, the template name, the server path and the status. It then asks the template service for the subject and body and passes the MailRequest to SendEmailAsync. No attachment is ever set, so the recipient gets a notice but not the complaint.

The controller already has a ComplaintPdf(id) action, and nothing else calls it. It renders the complaint as a form file, and that form file is what the mail request's Attachments list takes. I reuse it rather than build a second renderer or attach the complaint's uploaded files instead. The uploaded files are the customer's evidence, not the complaint document the recipient needs. I set mail.Attachments to a one-element list holding that PDF, and I do it inside the existing branch, after the body is built. That way no PDF is rendered when no mail goes out, and because it runs after the status change, the PDF shows the updated state.

Some small compile fixes come with this. GetUserIdFromAccessToken now returns a nullable int, so I read .Value. That throws if the token carries no user id, and I am not adding a guard as part of this work. The template constants are now reached through EmailTemplates rather than Entities.Common.EmailTemplate. That leaves the DTO and LoggerService usings unused, so I drop them. I still need to check whether ComplaintPdf can return null, for example for an unknown id. If it can, the list would hold a null entry, and I have to see how SendEmailAsync treats that. I also need to confirm that the mail service actually reads Attachments.

A test should pin down that a CREATE event with IsEmail true and an active template sends exactly one mail, carrying one attachment that is the PDF for that complaint id. It should also pin down that other events, IsEmail false, or an inactive template send no mail and never build a PDF. The subject, body and receiver fields should come out as they do today.